In WaveShip, a few small methods use cryptic temporaries such as yy, pp, cc, aa, orgp and p. The shadow update, the material fade loop and the AI mesh vertex mapping are hard to read at a glance because of this. I want these spots cleaned up with descriptive names and no needless copies, and the behaviour must stay exactly the same.

Three places read badly today. UpdateShadow copies hitpos.y into a float yy, then copies shadow.position into pp, sets pp.y and writes it back. The fade loop copies fadeMats[i].color into cc and alpha into aa before setting cc.a. AICenter builds two fresh Vector3s, then overwrites p at once with AI_mesh.vertices[index]. It then fills orgp with negated x and swapped y/z. The extra float copies and the wasted allocation of p add nothing. The names hide intent: the shadow's position, a material colour, a mesh vertex and the resulting center.

I'll rename these to shadowPosition, color, vertex and center. I'll assign hitpos.y and alpha directly and initialise vertex straight from the mesh. The copy-modify-write pattern on Transform.position and Material.color has to stay. Both are properties that return structs, so setting .y or .a on them directly would not compile in C#. The mapping in AICenter must keep exactly x = -vertex.x, y = vertex.z, z = vertex.y. AI_mesh.vertices is still read once per call, which matches today. No callers change, since no signatures move. A test worth pinning would check that AICenter returns the mapped vector for a known vertex. It should also check that the shadow's y equals hitpos.y after UpdateShadow.